The timing helpers in AndroidSDK are hard to read. The private method that measures the gap between two DateTimes has an opaque name, TDOA, which tells a reader nothing, and the `_time` enum's summary refers to it by that name. The method body and a few nearby lines also carry redundant code. I want this cleaned up so the code reads plainly and is easier to maintain, with no change to runtime behaviour.

TDOA takes a start time, an end time and a `_time` unit. It copies both arguments into local variables, builds TimeSpans from their Ticks, and takes the absolute difference. The switch then returns one component for the requested unit, or -1 for an unknown one. The name is unclear, so I'm renaming the method TimeDifference and updating the enum's doc comment to match. The local copies add nothing, so the TimeSpans can be built straight from `starttime.Ticks` and `endtime.Ticks`.

Nearby, the `if_timing` restore uses a nested ternary with `? true : false` after an `== 1` comparison. That comparison is already a bool, so I drop the tail. The result is the same: true for a stored 1, false for any other stored value, and the current `if_timing` when the key is missing. `AppQuit` also has a stray double semicolon. Because TDOA is private, its callers should all be in this class, but I still need to check every call site and rename it there or the build breaks. The companion BumperMovent cleanup is the same kind of work: it inlines temporaries and renames one variable to `step`. There is no behaviour to test beyond what exists. A check that the method still returns only the component, 2 hours for a gap of 1 day 2 hours, plus the -1 case, would confirm nothing shifted.